The slicing loop that splits valid files across VCFG lists declares a temporary array, `tmp`, outside the loop. Its only job is to carry each slice into the list. That scaffolding makes the code harder to read. The loop should be simpler, and the output should stay exactly the same.

Right now the block guarded by `numVCFG!=0 && validFiles.Count!=0` declares `string[] tmp` up front. Each pass of the loop does two steps: it assigns `sar.ReadValues(fPerFile)` to `tmp`, then adds `tmp` to `vcfgFiles`. After the loop it does the same with `sar.ReadValues((int)sar.Remaining)` for the leftover slice. Nothing else reads `tmp`, so I can drop the declaration and pass the `ReadValues` result straight to `vcfgFiles.Add`. That is cleaner than keeping a shared variable whose scope is wider than its use.

The order of reads from the `StringArrayReader` stays the same: `numVCFG` slices of `fPerFile` each, then the remainder. Because of that, the contents of `vcfgFiles` and the later loop that uses `ctr` are unaffected. I should still check the rest of the block for any other use of `tmp`, probably in the branch for a request of 1. A test should confirm that the slice counts and the contents of the remainder slice match what the code produced before.